Code working against the public PSI interfaces cannot get the name identifier token of a local variable declaration, nor see or remove the "where T : ..." constraint clauses of a generic method. Today that means reaching into internal tree classes. These should be reachable from the public interfaces so refactorings and context actions can use them.

Right now ILocalVariableDeclarationNode offers only the assignment sign and the type usage. IMethodDeclaration offers SetReturnType but nothing about C# 2.0 constraint clauses. The implementing class TypeParameterConstraintsClause is internal and implements no public interface. So a caller that wants to rename a local via its identifier, or drop a constraint clause when it changes a generic method, has nothing public to use. I am adding a name-identifier property on the local variable node. I am also adding a clause array and a remove method on IMethodDeclaration, plus a marker interface for the clause that extends IElement. The marker describes the clause as "where T : class, IComparable, new()".

On the implementation side, LocalVariableDeclarationStub returns its first IDENTIFIER child. MethodDeclaration scans its direct children for the clause interface and deletes one through ModifyUtil.DeleteChild. IEventDeclarationNode gets the same NameIdentifier. Edge cases: a non-generic method should return an empty array, not null, and a method with several clauses should list them in source order. Tests should pin the array contents and the tree after a removal.